The login control compares the typed password directly against the stored `pwd` value. User records are meant to hold a salted PBKDF2 derivation of the password plus a per-user `salt`, not the password itself. Login should accept the right password and reject a wrong one with the same 10002 code.

Today the login handler loads the user row, either from Session["ForceLogin"] or by looking up txtUserId. When not force-logging-in, it returns msgCode 10002 if row["pwd"].ToString() differs from txtPassword.Text. Once `pwd` holds a derived value, that text comparison fails for every real password.

I'll derive the key inline, right where the comparison is made. I decode row["salt"] from base64 and run Rfc2898DeriveBytes with 100000 iterations and SHA256. I take 32 bytes, base64-encode them and compare the result with `pwd`. That only needs System.Security.Cryptography and the framework class, not a hand-rolled hash.

The force-login path stays as it is, since it never checks the password. A row with a missing or malformed salt would make Convert.FromBase64String throw, so the data needs checking. Whatever code writes `pwd` and `salt` (registration, password change, demo seed data for DEMO1/demo1pass) probably has to produce exactly this format, and that still needs a look. Tests should pin down three things: the correct password logs in, a wrong one yields 10002, and forced login is unaffected.